The controller that handles actionable-message callbacks has accumulated clutter that makes it harder to read and review. It uses fully qualified logger type names, calls a header helper through its static class instead of as an extension, and keeps no-op null fallbacks, interpolated strings with nothing to interpolate, redundant casts, and local variables that are computed but never used. A temporary variable also has an unclear name. I want this cleaned up so the file is easier to follow, while the responses, messages and status handling for every callback endpoint stay exactly the same.

The controller takes an `IOptionsMonitor<ConfigurationModel>` and a logger written out as `Microsoft.Extensions.Logging.ILogger<ActionableServiceController>`. It reads the Authorization header through `ActionableTest.Utilities.HttpRequestMessageExtensions.GetFirstHeaderValueOrDefault<string>(Request, ...)`, binds the request through `rvw.bindRvw`, and then builds a `Response` whose `data` gets one `JObject` per callback-endpoint branch. Each branch pulls a message out of the response with a hard-coded fallback string. Several branches also fetch a `requestNo` into an `object transactionNo`, and the first branch fetches a `TransactionMessage` into `responseMessage`, but neither value appears to feed into the `JObject` that follows.

None of this is a functional bug. The motivation is readability, and sibling service and utility code is getting the same treatment at the same time. There, redundant casts, `.ToString()` on what is already a string, and `-1` in place of `Timeout.Infinite` are being tidied, so this file should follow the same style.

The shortened names need care. Writing plain `ILogger<ActionableServiceController>` only compiles cleanly if `Microsoft.Extensions.Logging` is imported and nothing else in scope also supplies an `ILogger`. The other files log with `Information` and `Error`, which looks like a different logging library, so I still need to check this file's usings for an ambiguous `ILogger`. Calling `Request.GetFirstHeaderValueOrDefault<string>("Authorization")` as an extension likewise needs `ActionableTest.Utilities` in scope, and the method has to be declared as an extension on the type of `Request`. I have to confirm both before relying on them.

Next come the dead expressions. `?? null` does nothing, so I drop it from `responseData`. `$"Submitted Successfully."` and its siblings contain no placeholders, so they become ordinary literals with identical text. The parentheses around `(string)ExtractAPIElement<JToken>(...)` in the error path are redundant. I rename `processData1` to `dataArray` inside the array branch of the extraction helper.

For the unused locals (`transactionNo` in the five branches that declare it and the extra `responseMessage` in the no-data branch), I could comment them out or keep them for later. Leaving them in invites confusion about whether they matter, so I delete them. Before doing so I verify that no `JObject` initializer or later code refers to them. Removing them also removes a call to `ExtractAPIElementcus` or `ExtractAPIElement`. That call appears to be a pure lookup. However, it runs on `dynamic` values, so I should confirm it cannot throw for some response shapes. If it can, deleting it would change whether the outer catch fires.

A test should pin down the outward behaviour per endpoint: the no-data branch (excluding `coreapiops/v1/invoice/combovalues`), the customer-request endpoints, expense-invoice edit and authorize, order-invoice edit, invoice return, combovalues, and the default branch. For each one, the `res.data` content and the fallback messages must match the current text exactly, including the existing spelling "sucessfully". It should also cover the header-parsing path for a bearer token and for a malformed Authorization header. Finally, it should check that the error path still extracts `description` from the exception payload.